Opening event configuration files is fragile in three ways. A file whose extension differs only in case, such as "CFG.TCE", gets "no parser found" even though a parser lists "tce". If no parsers are registered at all, looking up a parser or building the file-dialog filter crashes with a null reference instead of failing cleanly. And enumerating the sources of a configuration does not stop cleanly at the end of the list. Extensions should match regardless of case, an empty parser list should yield the usual error, and source enumeration should end normally.

Source enumeration is the first thing I want to fix. GetFirstSource and GetNextSource always wrap whatever the COM object hands back in a new EvtCfgSourceNET, even when that is null. EnumSources stops when the wrapper is null, but a freshly constructed wrapper is never null. So when the COM cursor runs off the end, the loop keeps going with a wrapper around nothing. At best something later fails and an error dialog appears; at worst it never ends. The comment on EnumSources already says enumeration ends at a null wrapper, so the intent is clear and only the wrappers break it.

The fix belongs at the point of wrapping. I will keep the COM result in a local and return null when it is null, otherwise the wrapper. I considered teaching EnumSources to look inside the wrapper, but then every other caller of GetFirstSource or GetNextSource would still get a hollow object. Returning null matches what the loop and the comment already expect. I will reword the comment to say the end of the list is what produces the null. Callers that use GetFirstSource directly, outside EnumSources, probably need a look to make sure they handle a null return.

In getParser, the extension is everything after the last dot. With no dot, the whole name is used. Each entry of a parser's DefFileExt, split on ";", is compared with plain ==, which is case-sensitive, so "CFG.TCE" misses a parser declaring "tce". On Windows, file names are case-insensitive, so I will compare with string.Equals and StringComparison.OrdinalIgnoreCase. Ordinal is the right choice because extensions are plain identifiers and culture rules should not apply. The comment about matching needs to change to say case is ignored.

The loop in getParser is a do-while. If enparser.GetFirst() returns null, or something that is not an EvtCfgParser so the as-cast yields null, the first pass reads DefFileExt on null. The existing comment admits that this throws outside any handler. Turning it into a while loop on parser != null skips the body and falls through to the shown "no parser found" message and a null return. That is already how a midway enumeration failure is reported, so the empty case joins an existing path. I will extend the comment after the loop to mention that case.

The function that builds the extension filter, the one with the save flag, has the same do-while shape. There, parser.DefFileExt is read directly, with no try around it, so a null first parser crashes the same way. I will apply the same while conversion. With no parsers, allexts and extstr stay empty and the code continues to its extstr.Length check. What the later branches do with an empty filter still needs a look, but that path already exists for parsers that contribute nothing.

Tests should pin down several things. GetNextSource must return null at the end of the list, and EnumSources must yield exactly the configured sources and then stop. getParser must match a file with an upper-case or mixed-case extension against a lower-case DefFileExt entry, and must still honour multi-extension entries like "xml;tce". With an empty parser enumeration, both getParser and the filter builder must not throw, and getParser must return null. A file name with no dot should keep today's behaviour of using the whole name as the extension.